The gate test only checks the walker's own view: after crossing to Hill Road he sees the new map's crow and not the first one. It never checks whether other players on the start map stop seeing him, whether he stops seeing them and the start map's other mobs, or whether both players see each other again once he comes back. Players being left behind as ghosts across maps is a visible bug, so the test should catch it.

Today Gates_WalkingIntoTheGateTakesTheCharacterToTheSecondMapAndBack drives a single character, Walker. It walks to the Hill Road gate, confirms the HUD and that crow114 appears near (-120, …), and asserts crow110 is gone. Then it walks back and checks the spawn position and that crow110 returns. Visibility between players across a map change is never exercised, so a server that fails to send despawns to the old map, or fails to re-announce on return, would still pass.

I'll bring a second character, Talker, into the world at the start and wait until Walker sees RemotePlayer_*_Talker. This makes sure the later "gone" checks mean something. After the gate, Walker should see neither Mob_5001_crow100 nor Talker. Talker should lose Walker, but that arrives asynchronously, so I'll poll with Until on a predicate that becomes true once Screen returns null, not assert right away. After returning, each should see the other again. Another test file adds a similar check that a player who leaves the world drops out of a second player's view, so this fits the project's convention.